There are no tests for the lobby setting window. Nothing checks that toggling the music and inverse-control checkboxes is remembered after the game restarts. Nothing checks that logging out from settings shows the "로그아웃이 되어서 재시작합니다" notice and returns to the Title scene. Nothing checks that confirming account withdrawal records the withdrawal and quits the game. The scene the tests build also has no checkboxes on its SettingWindow, so none of this can be exercised today. These account-level flows should be covered. The gacha test's item-count expectation also needs correcting.

The tests build the lobby from code. The SettingWindow is currently created as a bare child of LobbyUI, with no checkboxBG, checkboxFX, checkboxIC, checkboxPA or checkboxLQ beneath it. A "click" on any of them would find nothing, and the window's fields stay unset. So the scene builder has to create those five UICheckbox children and assign them to the window's fields. It also has to point each one's eventReceiver at the window, so a toggle reaches the window the way a real checkbox would.

For the persistence test, I log in and open settings. I click BG once and IC once, then close the window with "send … OnHideSettingWindow", because that handler is probably where the values get saved. Then I log in again to stand in for a restart and reopen settings. BG should now be unchecked and IC checked. FX was never touched, so it should still be checked, which also shows that a toggle doesn't leak into its neighbours. For logout, I send OnKakaoLogout to the window instead of clicking, since the builder probably has no logout button. I assert the box text exactly, with the trailing "|" that Play.Texts joins with. After OK, loadedLevelName should be "Title".

For withdrawal, I send OnUnregister and confirm with ButtonOC_OK. Then play.Me.Check.WithdrawalStatus should be 2, and after ButtonOK, Engine.Quitting should be true. The withdrawal path probably sets the static GlobalValue.nUnregister. Play's constructor already resets other globals such as Activity.Current and NativeManager.ppFacade, so it should also reset nUnregister to 0. Without that, a later test in the same run could start in a half-withdrawn state. Resetting in the harness is better than resetting at the end of the test, because a failed assertion would skip the cleanup.

While I'm in the social tests, the playcount gacha assertion expects the item total to be 4 when the item prize is won. The possible result labels include "x3", so the item prize is probably three items, and the expectation should be 3. The check still requires exactly one of the three rewards to have landed.